This shop panel class wraps its event subscription and lambdas in explicit delegate construction and casts, for example new Action<GameData>(...) and (Func<...>)(p => ...). That makes the code noisy and harder to read than the equivalent idiomatic C#. Please tidy these spots into plain method-group and lambda syntax, keeping the behaviour exactly the same: the filter handling, product extraction and the tutorial callback.

Three spots carry redundant delegate wrapping. In Awake, OnFilterSelected is subscribed to m_FilterPanel.Selected through an explicit new Action<GameData>. GetProducts passes Extract a lambda cast to Func<BrowseableProduct, EquippableProduct>. The filter handler hands RefreshProductPanel a lambda cast to Action. None of these wrappers does anything. The subscription can take the method group directly, and the lambdas can be passed bare. Extract's generic arguments are already stated, so the Func type is fixed. RefreshProductPanel's parameter is probably an Action, given the cast, so the lambda converts implicitly. If it were overloaded on delegate types the cast would be doing real work, so I still need to check its declaration before removing it. I'm leaving the (EquippableVariant) null cast alone because it isn't part of this delegate cleanup.

Behaviour stays the same. Subscribing by method group creates an equivalent delegate, so unsubscribing with -= still matches it. The lambda that re-enables input through ButtonManager.ToggleInput(true) and calls Hand("hand17") at TutorialStage.CareerReward is unchanged. No other files need edits. A successful compile is the main check. Beyond that, a quick test should confirm that selecting a filter still clears m_CurrentVariant, re-enables input once the refresh finishes, and fires the tutorial hand at the CareerReward stage.